The Timex message class in our pipeline code is hard to read because its local variables have meaningless names. In equals the accumulator is "flag", the hash accumulator in hashCode and the size in getSerializedSize are both "num", the string getters and byte getters hold the field in "obj", and isInitialized reads its cached state into "b". Reviewers have to work out what each local means before they can check the logic. I want these locals to have names that say what they hold, with no change in behaviour, so the class can be read and reviewed like the other message classes.

The Timex class works correctly, but its method bodies use placeholder local names. equals builds its result in a bool called flag. For each of value, altValue, text, type, tid, beginPoint and endPoint it compares hasX presence, then compares values only when the field is present, and finally compares unknownFields. hashCode starts num at 41, mixes in the descriptor hash, and for each present field multiplies by 37 and adds the field number, then multiplies by 53 and adds the value hash. It ends by multiplying by 29 and adding the unknown-fields hash, and stores the result in memoizedHashCode. getSerializedSize keeps the running total in num, beginning from memoizedSize with -1 as the "not computed" marker. The five string getters and five byte getters all read their backing field into obj, and isInitialized casts memoizedIsInitialized into b.

None of these names is wrong, but none of them says anything either. The comments already explain the rules: presence before value, unknown fields taking part in equality, caching only valid UTF-8, and memoization depending on immutability. A reader still has to map "num" to "the hash" in one method and to "the byte size" in another. I want each name to carry that meaning: equal for the equality accumulator, hash for the hash, size for the serialized size, value for the raw field object in the getters, and state for the memoized initialization byte. The other message classes being cleaned up alongside this one use value for the raw field object, bytes for encoded ByteStrings, and decodedText for decoded strings, so value in particular keeps the Timex getters consistent with them.

I considered going further and restructuring these methods, for example returning early from equals or collapsing the repeated getter bodies into a helper. I am not doing that. The bodies follow the standard generated protobuf pattern, and a rename leaves every operation, constant and branch exactly as it is. That makes the change easy to confirm by reading. Rewriting the control flow would risk small differences, such as the order in which presence and value are checked, which the comments describe as deliberate. The text local inside the string getters already has a reasonable name, so I leave it as it is.

There are a few edge cases to watch. In the getters the new local is called value, and in getValue and getValueBytes there is also a field called value_. The trailing underscore keeps the two distinct, and the assignments still write to this.value_. So I need to check that no assignment ends up targeting the local by mistake. Inside hashCode, hash must not shadow anything that is used there. The method calls getDescriptor and the field getters, not a member called hash, so that is fine. In isInitialized, the sbyte-to-int cast and the 1 and 0 comparisons stay the same.

The same naming pass is applied to the Word/Value getters, the mentionType and number byte getters, and the builder bridge methods in other message classes, so Timex should match them. In this file I only touch locals and no public signatures, so callers are unaffected. The unusual builder bridge method names elsewhere keep their names; only their parameter names change.

Because behaviour does not change, tests should confirm that it really stays the same. Two Timex instances with the same fields should be equal and have the same hash code. A field set to its default value should not equal the same field left unset. The same string in value and altValue should give different hashes. Messages that differ only in unknown fields should not be equal. getSerializedSize should match the number of bytes writeTo produces, and calling it twice should return the same size. getValue on invalid UTF-8 bytes should leave the bytes in place, and getValueBytes should cache the bytes it encodes.